The AD7606B open-detect settling checks read the sampled-output history at the current counter position. Outputs past the first 8000 are not stored, but the counter keeps advancing, so on long simulations these reads go past the end of the buffer and the open-detect analysis breaks. The settled value, the value after the second part, and the open-detect threshold comparison should work for any simulation length and use the output for the current conversion. The 8000-entry storage limit itself should stay as it is.

The settling logic for open detect reads sampledOutput[sampledOutputCounter] in three places. It does so when capturing outputWhenSettled, when capturing outputAfterSecondPart once secondPartOutputCounter reaches 2, and in the comparison against outputWhenSettled plus outputSettledTolerance once checkDirectionCounter reaches 2. sampledOutput is allocated with 8000 entries. The existing comment says later samples are not stored while the counter still advances, so any of these reads can fall outside the array once the simulation passes that many samples.

The value these checks want is the output of the conversion being processed right now, and that is already held in the local `output`. The neighbouring line that sets outputs.CommonModeStepMaximum already uses `output / dcGain`. So I'll read `output` directly in all three places. I considered clamping the index or growing the array, but clamping would return a stale stored sample rather than the current one, and growing the array only moves the limit further out. Reading `output` removes the dependency on the buffer for these checks. sampledOutput still exists for whatever else uses it, and I'll update its comment to say the checks now use the current output.

I'm assuming sampledOutputCounter pointed at the sample just produced. If it instead pointed at the next empty slot, the old reads returned a stale value, and switching to `output` changes results slightly. That needs a check against where the counter is incremented. A test should run a simulation long enough to pass 8000 samples while open detect is active, and confirm it finishes without an index error. It should also confirm the detected settling time and conversion count agree with a short run whose results are known.